The planner control does not build: its item-edited handling and its focus and drag handling still use an old name for the edit-mode type and a cell helper that probably no longer exists. It should compile again and still offer a "no editing" mode, so that edits are not written to the data binding when editing is off.

Today RaiseItemEdited clears isDragging and then writes the item to Databinding only when a binding exists, the edit mode is not "none" and the item is a DB item. It tests against PlannerEditMode.None, but the rest of the control uses the EditModes enum, and that enum has no "none" member yet. So I need to add a None member, documented as no editing, after PopupDetail, and compare against EditModes.None. I will not drop the check, because with editing off nothing should go to the binding. Planner_LostFocus and the drag-end path call CellLostFocus. The helper that redraws the selected cell is probably DisplaySelectedCell, so both calls should use it. I still need to check that it does the same work.

Other files are being moved to the same names (EditModes.Detail, AnimationDetail, GetOverlapCount, GetOwner), so I should search for any other leftover old names. Adding None at the end keeps the numeric values of the existing members, which matters if any are stored as numbers. A test should check that an edit with EditMode set to None never calls Databinding.Update and that an edit in another mode does. It should also check that losing focus, or ending a drag, still shows the selected cell.